Two helpers misbehave. The plain-text JSON converter breaks an array value like [ "0520", "0527 ] apart at its inner commas, which garbles the output. ExecuteProcess with waitForExit false throws instead of returning while the child keeps running. Both should work and be covered by tests.

The plain converter strips braces and quotes, then splits the remaining text on every comma. An array such as Ids: [ 0520, 0527 ] therefore falls into two pieces, and the second piece, " 0527 ]", has no key at all. I want the split to happen only at a comma that starts a new "key:" pair, which I check by looking ahead for a colon before the next comma. That keeps an array's commas inside its value and needs no real JSON parsing at this step. The test feeds an Ids array next to a Name field and expects "Ids :  [ 0520, 0527 ]" on one line, with the keys padded to the same width.

ExecuteProcess waits only when waitForExit is true, but it always returns proc.ExitCode. If the child is still running, reading ExitCode throws InvalidOperationException. The simplest contract is to return 0 once the process has started and read ExitCode only after a wait. The test runs "sleep 2" in machine.Root without waiting and expects 0. That depends on a sleep executable being on the test host, which probably holds.